When a JMF-encoded message holds an XML qualified name with an empty prefix, decoding gives a name that starts with ":", for example ":item". A qualified name that was encoded as null cannot be decoded either. Decoding should return the plain local name when there is no prefix, and null when a null name was encoded.

Right now this decode path always builds the XmlQualifiedName from prefix + ":" + localName, with namespaceURI as the namespace. An empty stored prefix therefore yields a name with a leading colon, which is not a valid qualified name and will not compare equal to what the sender had. A null local name is concatenated as an empty string, so the constructor receives a name ending in ":". That is probably how an encoded null qualified name arrives, and it gives nonsense instead of null.

I will return null as soon as localName is null. When the prefix is null or empty, I will build the name from localName alone. Otherwise I keep the current prefixed form. I am keeping the fix inside this decoder rather than changing the encoder, so that data already written still reads correctly. Tests should round-trip three cases: an unprefixed name, a prefixed name, and a null name. The prefixed case must come back unchanged. The encoder probably needs a look to confirm it writes a null local name for a null qualified name.